Keyword operations on the connection manager return empty keyword information: whatever the device answers, the caller gets a KeywordInfo with blank fields, so the UI cannot show the keyword state after a change. The keyword and reset-to-default logic is also spread over several partial files, with overlapping methods that read replies differently (some with a timeout, some without). I want one coherent set of keyword operations whose results reflect the device's actual reply, with no duplicate entry points, so the connection manager behaves predictably and is easier to maintain.

In this partial of the generic connection manager, ParseKeywordInfo ignores its ResponseBase argument and always returns new KeywordInfo("", ""). Any pipeline that ends in it reports success with empty data. The ChangeKeyword here writes a ChangeKeywordCommand and then calls Link.ReadAsync(cancellationToken, null) without a timeout. Another partial has a keyword method that wraps the read in ResultTimeoutExtension.ExecuteWithTimeout and reports "Failed to change keyword", and that file parses through its own ParseKeywordInfoResult. So there are two parsing paths, and the one in this file is a stub.

I am keeping a single parser named ParseKeywordInfo in this file and having it return GetKeywordInfo(response). In the other partial I rename the ParseKeywordInfoResult call to ParseKeywordInfo so both files use the same method. I still need to confirm that GetKeywordInfo exists on the class and returns a Maybe<KeywordInfo> that matches the signature. I could have patched the stub in place and kept both ChangeKeyword variants, but the timed-out version is the better one. A read with no timeout can hang while holding _semaphore. So I am removing the untimed ChangeKeyword from this file rather than fixing it.

ResetToDefault also leaves this file. It wrote the reset command, waited for a '\r'-terminated reply under the timeout, sent StoreConfigurationCommand, and parsed an integer status, failing with Strings.Connection_manager_reset_to_default_failed. Once it is gone, the Strings using is no longer needed. Its callers and any interface that declares it still need a look, and so do the EnterKeyword, RemoveKeyword and SetKeyword overloads being dropped in the sibling files. Every caller has to end up on one remaining path, or the build will show me where one is missing.

A test should feed ParseKeywordInfo a known keyword-status reply and check that the resulting KeywordInfo carries the device's values, not empty strings. It should also cover a reply that cannot be parsed and check that the chain ends in "Failed to get response" instead of a blank success. For the keyword change path, a link that never answers should produce a timeout failure and release the semaphore.